Three problems in the server's share provider. The video star-rating filter reads back the wrong stored setting, so the restored video rating does not match what was saved for videos. Loading share summaries can fail when the summary list has not been created yet. The photo and video sizes taken from a node summary come out converted to megabytes, so they are inconsistent with other size values. All three should behave correctly.

When video rating is enabled, the code reads "StarRating" from the "VideoFilter" section and converts it straight to a double for tmpSelectedVideoRating. The video rating is probably saved under "VideoStarRating", so the key being read is the wrong one and the restored value does not match what the user set for videos. I still need to check the place that writes this setting to confirm the exact key name. The fix itself is just pointing the read at that key.

In the share-summary loader, the parser's summaries are appended to mShareSummaryList rather than replacing it, so that GetNodeSummary can find them. Nothing shown creates the list first, so the first load may hit a null list. I'd rather create it lazily right where it is about to be filled than depend on a constructor or reset path. Appending still works the same way once the list exists.

For a node summary whose image and video counts and sizes are all non-null, mPhotoSize and mVideoSize are currently passed through GetSizeInMB and then cast to long. That truncates the value and changes its unit. I'll store the raw Convert.ToInt64 value instead. Any code that reads these fields and expects megabytes needs a look, because it will now get the unconverted number. Tests should check three things: a saved video rating reloads under the new key, a first summary load works with an empty provider, and the sizes equal the summary values exactly.